Loading the mech body currently produces the engine error "resides in a Prefab Asset", because the body tries to move the bundle's model prefab itself under its model base. The body should get a working model, and this error should no longer appear in the load log.

Right now modelTransform is set straight to model.transform, which is the root of the model prefab as it sits in the bundle. AttachModel then parents that transform under ModelBase, and the ModelLocator's modelTransform is pointed at it. A prefab asset cannot be reparented, so the engine rejects the move and logs that the object resides in a Prefab Asset. I am handling the asset as if it were a scene object. The fix is to call UnityEngine.Object.Instantiate on the model and keep the copy's transform. That way the copy is what gets parented, and the locator points at the copy. The bundle asset itself stays untouched.

I also need to update the comment above the locator assignment so it says "copy" rather than calling it the bundle model's root. The copy probably keeps a "(Clone)" suffix in its name. Anything that looks the model up by name still needs a check.

For the test, the existing body-loading test should assert that the log does not contain "resides in a Prefab Asset". It should still see AC6MechBody loaded, with nothing reported as "NOT loaded".